The daily-mission time-skip test never touches the user interface. It gives the player held 5-minute skips and sends the skip event straight to the server, so the path a real player follows is untested. That path is: press speed-up on the running mission, see the time-skip screen list the store's 5-minute skip, pick it, pay for it with hard currency and use it. The test should follow that path from the mission's speed-up action to a shortened mission and check that the price is charged. A break anywhere in that flow would then show up in the test.

Today the test `DailyMission_TheRunningMissionIsATask_WhichATimeSkipItemShortens` calls `player.AddConsumables(TimeSkip5Minutes, 2)`. It looks up `ConsumableTimeSkipHandler` through `ConsumablesSystem` and checks that `GetConsumablesForTask` offers the 5-minute skip for the daily-mission task. It then raises `TimeSkipTaskEvent` directly and waits for `ServerMissionTimeSkippedEvent`. This proves that the server shortens the mission and takes one held skip. It says nothing about whether the mission's speed-up opens the right screen, or whether buying and using from that screen works end to end.

I want the test to behave like a player who holds no skips but has currency. So I drop the `AddConsumables` call and set `player.Stats[HardCurrency] = 10`. I then raise `PlayerStatsRequestEvent` and wait for `ServerStatsUpdatedEvent`, so the client knows the balance before any screen checks whether the purchase is affordable. I cast the task from `GetClosestTaskToExpireByType("DAILYMISSION")` to `MissionTask` so I can call `DoTaskSpeedupAction`, the same entry point the speed-up button uses.

From there I run frames until a `ConsumableUseTimeSkipScreen` and at least one `ConsumableEntry` are shown. I pick the single entry whose `Model.ConsumableId` is `TimeSkip5Minutes` and invoke its "Action" child button. That should bring up a `ConsumableUseInput` with a `DefaultButtonWidget`. I assert that the button is interactable, because a disabled button would mean the screen thinks the player cannot afford or use the skip. I set the amount through `SliderWithInputField.OnEndEdit("1")` rather than editing a model field, so the input's own path for changing the quantity runs. Pressing the use button should buy and spend the skip. After that I expect hard currency to be 0 and the mission's `SecondsLeft` to drop by at least 300 from its value before the skip.

Pressing a button is not sending an event, so the existing `Raise<T>(GameEvent)` helper does not fit. Rather than copy its listen, wait and clean-up logic, I split it. A new overload takes an `Action` that does the triggering. The old signature becomes a one-line wrapper that passes `() => EventsManager.SendEvent(sent)`, so every other caller keeps working unchanged. The listener is still added before the action runs and removed in the `finally`, so a click that answers within the same frame is not missed.

The usings change to match. The test no longer needs `ElroRia.Millenium.Tasks.Events` or the `Moonshots` consumables handler namespaces. Instead it needs the widget namespaces under `ElroRia.Millenium.Consumables.Widgets` for the screen, the entry, the input, the slider and the button widget. In the widget code, `ConsumableUseInputParameters` probably needs `[Serializable]` so that the parameters the screen hands to the input, such as the consumable id and callbacks, survive being passed to the widget. I still need to confirm exactly where that matters, but without it the input may come up with no consumable set.

Edge cases to keep in mind: the store list must contain exactly one 5-minute skip entry, or `Single` will throw, and that is a failure I would want to see. The price is assumed to be 10, so the final balance of 0 pins both the charge and the count of one. If the store price changes, the test should fail loudly rather than pass quietly. The closing `RunUntil` on `SecondsLeft` keeps the check on the effect the player actually sees, not only on the server's reply.